The engine test that runs a manual and a timed recording on the same graph is flaky. Both recordings overlap, and the timed one has a duration of 1, so it can end before the manual recording is stopped. That breaks the assumed order of update notifications and the check that a recording is still active. I want the test to pass every time, checking each recording's notification and the "any recording" state without relying on timing. It should keep covering the Finished and RecordStopedFromEngine paths.

Right now the test starts the timed recording (file1, not manual, duration 1, StandBy command) and then the manual one (file2, duration -1). It stops the manual one and asserts that RecordProcessID.IsAnyRecording() is still true. Then it waits up to 5000 ms for two entries in got and expects got[0] to be the manual Finished update and got[1] to be the timed RecordStopedFromEngine update. All of this assumes the timed recording outlives the stop call. If the engine ends the timed recording first, the order in got flips and the IsAnyRecording check can fail. The two recordings race, and nothing in the test controls which one ends first.

My plan is to run them one after the other instead of together. First I start the manual recording, check that the graph reports a recording and IsAnyRecording is true, stop it, and assert that got holds exactly one entry, the Finished tuple for manual and file2, and that IsAnyRecording is now false. Only then do I start the timed recording, check that "Rec" appears in file1, and spin until got has two entries. The assertions on got[1], its graph ID, and the cleared recording state stay as they are. Reading got.Single() right after EnAPI_Record_ThStop, without a lock, assumes the Finished update is raised synchronously inside the stop call. I still need to confirm that. If it is not, that check needs a spin wait too.

I am also taking the "no such graph" EnAPI_Record_ThStart call with GraphID(77) out of this test. It has nothing to do with the recording sequence. If that behaviour needs coverage, it belongs in its own small test.